The missile prototype test only checks that firing uses up the ammo. It never checks which animations the gun plays, so a wrong or missing clip during the fire cycle would pass unnoticed. The test should pin down the order of Idle and Shoot clips across both shots.

The test builds a gun carrying a Missle and an Animation component, sets ammoCount to 2, fires, and asserts that ammoCount reaches 0. The Animation component is added but never kept, so nothing can be asserted about it. I keep a reference to it as anim. After the last Fire, I run ten more frames so any clip changes have time to happen. Then I compare the full list of clips it played against Idle, Shoot, Idle, Shoot. Checking the whole ordered list, not just the last clip, catches a doubled Shoot or a missing return to Idle between shots.

This depends on the test Animation recording played clip names in a Played list. I need to check that it does this, and that it records repeats rather than collapsing them. The expected list ends on Shoot. So the ten frames are probably not meant to include a final return to Idle, and I should check Missle's timing to confirm that sequence is right. The bullet and PlayerTests timing changes elsewhere don't touch this test.